Plugin lookup by name is unreliable. When a plugin assembly contains several plugin types, the finder can hand back a plugin whose name does not match the one requested. This happens when a non-matching type is scanned after the matching one. The same problem affects all five plugin kinds.

Separately, dog pre-race selection is decided from stored criteria, not from what the user has just ticked and chosen on the form. The dog settings on screen should drive it.

Some stale using aliases also need clearing out so the project keeps building as other files drop those references.

Each of the five finders (processing, custom select, post select, pre-race, one-off) follows the same pattern. It walks the types in each loaded assembly. For each type that implements the relevant interface, it creates an instance with Activator.CreateInstance and assigns it straight into pFoundPlugin. Only then does it compare GetName().Trim() against sPluginName and set bFound. The loop does not break on a match. So if a matching type comes first and another type implementing the same interface comes later, the later one overwrites pFoundPlugin even though its name differs. What the caller gets then depends on how the result is returned after the loop. I still need to check whether that path looks at bFound or returns pFoundPlugin as is. Either way, pFoundPlugin should only ever hold a plugin that matched by name.

My fix is to create each candidate into a local variable and assign it to pFoundPlugin only inside the name-match branch. I considered breaking out of the loop on the first match instead. That would also fix the overwrite, but it changes which plugin wins when two types share a name, and the outer assembly loop probably needs its own exit too. Keeping the loop shape and narrowing the assignment is the smallest change. After it, the only way pFoundPlugin changes after a match is another type with the same name. I will reword the existing comment in the processing finder to say exactly that. I will apply the identical edit to all five finders so they stay in step.

Some behaviour stays as it is, and I am leaving it alone deliberately. Activator.CreateInstance still needs a public parameterless constructor, and the empty catch still swallows the failure. sPluginName is still compared untrimmed against a trimmed name, so a combo value with padding will not match. Non-matching plugins are still instantiated during the scan, just no longer kept. Those are separate concerns with their existing comments.

The Rank 2 dog pre-race block currently decides from Criteria.Dogs.PreRaceSelection and Criteria.Dogs.PreRaceSelectPlugin. I want it to read chkDogPreRaceSelection.Checked and cbDogPreRaceSelection.Text directly, and to pass that text to FindPreRacePlugin. The gate already reads chkDogs.Checked from the form, so reading the rest from the form is probably consistent. I should confirm the horse block reads the same way. Criteria may not yet reflect what the user has just set when this runs. The initialise call still takes Criteria.Title and Criteria.Dogs.PreRaceSelectParams, so the parameters still come from criteria. Elsewhere, CheckPreRaceSelections is being changed to gate each sport on its own PreRaceSelection flag instead of the horse flag for both. That pairs with this: dog pre-race selection should depend on the dog settings.

The using aliases for LogLevel, HorseArr and TBEDataAccess look unused. Other files are dropping their BetfairNG-related usings, so these probably point at references that are going away. Once I remove them, I need to check that nothing in this file still uses those short names. LogLevel especially, since the plain PelmeLin namespace import stays and could make another LogLevel ambiguous.

For tests, I want a test assembly holding two types that implement the same plugin interface with different names, the requested one listed first. Each finder should return the requested one. With no matching name, the result should be empty or not found, never some other plugin. A dog test should show that ticking the dog pre-race box and picking a plugin on the form loads that plugin, even when the stored criteria differ.